In the password recovery flow, the local variable holding the generated code has an unclear name that doesn't match the value it stores or the usual local naming style. It should have a clear name so the recovery logic reads plainly.

When the email entered in txtEmail matches GlobalValues.supplier.Email, the code draws four bytes from RandomNumberGenerator. It turns them into a number offset from 111111, assigns that number to GlobalValues.RecoveryCode, and passes it to SendMail. The local that carries this number is called PPCode. That name says nothing about its role, and its leading capital looks like a property or type rather than a local. A reader has to trace the assignment to GlobalValues.RecoveryCode to work out what it is. I'll rename it to recoveryCode, which matches the global it feeds and uses camelCase for the local.

This is a pure rename. The random draw, the arithmetic, the assignment and the SendMail call all keep exactly the same expressions. The variable is declared and used only inside this if block, so nothing else in the project should need to change. I'll still search for PPCode to make sure. Existing tests of the recovery path should pass unchanged.